"Move global parameters to start" breaks undo. It reorders the recorded script history so every line beginning with "globalParameter" comes first, but the undo steps are not updated. After the move, Undo can remove the wrong lines: for example, it can take away a moved global parameter instead of the line just entered. The move also does not notify listeners, so views of the script lines do not refresh.

The wanted outcome is that global parameters still appear first, in their original relative order, and that every Undo still removes exactly the lines of its own step.

Today `MoveGlobalParametersToStart` walks `history`. Each line that starts with "globalParameter" is removed from its index and inserted at a running front position, so these lines keep their relative order. `historyUndoNumbers` is left alone, and the comment there admits the groups can stop matching their lines. Undo appears to work by group sizes, taking the last N lines. Once lines from the last recorded step have moved, the tail of `history` no longer matches that step. The method also never raises `ScriptLinesChanged`.

I could try to adjust the group sizes after the move. That cannot work. A group is a count of lines at the end of the list, so it describes a contiguous run. After a move, one step's lines can be split between the front and their old place, and no count describes that. So I will leave `history` in recording order and keep a set of positions, `movedToStart`, holding the lines to show first. The move only adds indices to the set and then fires `ScriptLinesChanged`. The `History` getter returns the flagged lines first and the rest after, each part in original order. When the set is empty it returns the list as before. Adding an index twice does nothing, so a repeated move is harmless.

The edge cases come from positions being reused. Undo shortens `history`, which can leave indices in the set at or beyond `Count`. The getter only visits existing indices, so stale entries cause no harm there. But when a new line later fills a freed position, it must not appear as moved. So before appending, both the non-batch add path and `EndBatchScript` drop every index greater than or equal to the current `Count`. `Clear` empties the set. Redo still needs a look. If it restores lines through a path that skips this pruning, a redone global parameter may come back still flagged as moved, which is probably fine but should be checked. Anything reading `history` directly rather than through `History` keeps recording order, and it is unclear whether any caller depends on the old physical reordering.

A test should add several steps that mix global and ordinary lines, then call the move. It should check that `History` lists the global lines first in their original order. It should check that Undo removes only the last step's lines. It should check that a line added after an undo, at a freed position, keeps its natural place. It should also check that `Clear` resets the ordering, that a batch ended after an undo is not treated as moved, and that the move raises `ScriptLinesChanged`.